The cabin day tests have nothing covering the end of the opening drive. Nothing checks that driving into the parking zone and letting off the throttle stops the truck, moves the day on to the lock box, and shows the "GetOut" prompt. Nothing checks that pressing Space then gets the player out at the exit point with the truck shut down and Mike heading for the cooler. A regression in this hand-off between the drive and the walk would go unnoticed. I want one test that covers this whole stretch, in order.

The scene builder's Start currently runs only 0.1s, which covers just the first frames. The intro fades in over a longer span, so for a test that begins driving I have the shared Start run 1.7s, enough for the drive to begin and the intro to finish. The getting-out step plays sounds, such as the key-out source on the truck, and a source with no clip could throw or record nothing. So the builder gives every AudioSource that has no clip one named after its object, both after Make and in the custom-build path. I also set the truck's exterior to its emissive material so turning the headlights off has a real material to swap.

The test places truckExitPoint at a known position and moves Mike's trunk waypoint far away. It creates a tagged ParkingArea trigger, since the scene probably has none. Throttle at 1 should put the truck in DrivingRV with 500 motor torque on the front wheels and clear the controls text. Triggering the zone sets carIsInParkingLot. Releasing the throttle should brake to StoppedRV, advance CurrentSequence to OpeningLockBox, and show "GetOut". Then a Space tap and 1.6s let the get-out transition finish.

The test then checks the result from both sides. On the player side: Normal state, the driving rig inactive, the body active at exactly the exit position. On the truck side: GotUp, a kinematic rigidbody, headlight off, radio volume at 0, and the key-out sound played. For Mike, GettingCooler with leftTruck set. It ends by asserting no exceptions were logged. The 0.2s and 1.6s waits are guesses at the braking and fade lengths, so I should check they are long enough without hiding a state that arrives late.